The paging helper in the data framework keeps a private page-index field that is assigned whenever a page is fetched but never read anywhere. This dead state clutters the class, raises compiler warnings and suggests the object remembers its current page when it does not. Remove it without changing paging behaviour.

The class holds `_PageIndex` next to `_Credentials`, `_DataAccess` and `_SelectTemplates`. The fetch method receives `pageIndex`, copies it into `_PageIndex`, and then works everything out from the parameter: `startRecord` is `pageIndex*PageSize`, and the comment explains that records are zero-based and the range inclusive. As far as I can tell the field is written only and never read, so it has no effect. It also misleads a reader into thinking the instance tracks a current page that a later call might rely on.

My plan is to delete both the field and the assignment, and not to expose the value through a property. Nothing calls for such a property, and adding one would only make the false statefulness official. Because the field is private, no derived class can depend on it. I still need to search the whole class to confirm nothing else reads it. No tests need to change, but an existing paging test should keep checking that page 2 with `PageSize` 20 starts at record 40.